A few spots in the property calculator copy a value into a local variable only to use it once on the next line. Examples are a property definition's name, an equality result, and a validation finding built just to be yielded. This is pure noise that makes the condition-text, change-detection and validation code harder to read. The code should be tidied with no change in behaviour.

In this file there are three places where a temporary is used once and then dropped. When the search-condition text is built, pd.Name goes into pdname and is then concatenated. The change check stores the negated IsEqual result with OnlyNonUserSpecificProps in hasChanged and then returns it. The condition validation loop builds a ValidationFinding prefixed with "conditions." plus the condition name, assigns it to newFinding, and yields it. In each case I inline the expression. Order of evaluation and the values produced stay the same. pd.Name is still read once per condition, the comparison options are untouched, and the reference prefix is built exactly as before. The comment about running SetConditionNames first still applies, because a null cond.Name yields an empty path segment either way.

The same pattern appears in the group validation, where finding locals are yielded, and in search-condition creation, where ress is copied into resss. I'll clean those up as well for consistency. There is no new behaviour to test. The existing validation tests should still produce identical reference strings and finding types, and the change detection should still return the same results.